The UpdateGroupMonitoringBinding cmdlet, like many other Invoke cmdlets in the NSX Policy SDK, takes its verb from `VerbsCommon.Invoke`. `Invoke` is a lifecycle verb in PowerShell, so this reference is probably broken. The cmdlets should keep exposing the same `Invoke-…` names while using the correct verb class.

The `Cmdlet` attribute on `InvokeUpdateGroupMonitoringBinding` passes `VerbsCommon.Invoke` as the verb. In the standard PowerShell SDK, `Invoke` lives in `VerbsLifecycle`, and I don't think `VerbsCommon` defines it. So this attribute, and the same pattern across the other Invoke cmdlets, most likely fails to build or resolves wrongly. I should confirm there is no local type named `VerbsCommon` shadowing the framework one. The fix is to reference `VerbsLifecycle.Invoke`. I prefer that to a bare "Invoke" string literal because the other verb references use the framework constants.

The resulting verb text is still "Invoke", so the cmdlet name `Invoke-UpdateGroupMonitoringBinding` does not change for users. `ConfirmImpact.High`, `SupportsShouldProcess` and the `OutputType` stay the same. Every cmdlet using `VerbsCommon.Invoke` needs the same edit, so I'll search the whole project. A test should build the module, import it, and check that `Get-Command` lists the expected `Invoke-*` names without unapproved-verb warnings.